When a player submits a photo, it gets filed under the wrong question. The upload and the proposition it fills come from the player's position in their own two-question list, not from that question's actual entry in the room. Each photo should land on the question the player was really asked, so voting shows the right pairs.

Right now GetPropRef looks up gameManager.myRoom.questions[currentQuestion - 1], and OnSubmitButton passes currentQuestion - 1 to UploadPhoto as the question number. currentQuestion only counts the player's own questions, first or second, and each player answers exactly two. The existing comment admits this relies on the room's question order matching player2questions, and for most players it does not. So a photo gets uploaded for question 0 or 1, and First then looks for this player's proposition in a question they may not be part of. It throws, or it targets the wrong entry.

The fix is to go through player2questions[currentQuestion - 1].index in both places, so the storage path and the proposition key point at the same room question. The First-throws note still applies if the room and the local list ever disagree. A test should play a game with three players and check that every proposition's photoUrl contains its owner's id. It should also check that the TV moves to voting once all photos are in.